Across the Sdk.Ebx asset classes, pointer-reference fields and properties name their type in several different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or plain `PointerRef`. The same goes for attributes and CString. We want one consistent, short spelling everywhere so the classes read uniformly and are easier to maintain.

In PTMSearchInfo, the backing field `_MotionTypesEnumRef` and the public property `MotionTypesEnumRef` both spell the type as `Sdk.PointerRef`. The class lives in namespace `Sdk.Ebx`, so `PointerRef` probably resolves through the enclosing `Sdk` namespace without qualification. Sibling classes also spell it `Sdk.PointerRef` or `global::Sdk.PointerRef`. The qualification adds noise without changing meaning. I'll drop the prefix on the field and the property and leave the attributes (`Hash`, `EbxFieldMeta`, `FieldIndex`) untouched, because they carry layout and hashing data.

The same cleanup has to happen across many other Ebx classes that use `Sdk.PointerRef` or `global::Sdk.PointerRef`. PTMDatabaseAsset also needs `global::`-prefixed attributes and `global::Sdk.Ebx.CString` shortened. One risk is that some other `PointerRef` is visible in `Sdk.Ebx` or through a using directive, which would make the short name ambiguous or bind it to the wrong type. That is worth checking. A clean build is the main check. A reflection test could confirm that the property type is still `Sdk.PointerRef`.